The soft panel no longer builds: several call sites use `SoftpanelResources.Methods` members in a form that no longer matches how those members are declared. For example, `Auto` is called as a method but is no longer one. Every caller needs to match the current declarations so the project compiles again and labels such as "Auto" keep showing the same localized text.

In the FFT-width label map, the `MAXFFTWidth.Auto` entry builds its `LabelProvider` from a lambda that calls `SoftpanelResources.Methods.Auto()`. `Auto` is now a property, so that call no longer compiles. The neighbouring entries still call `kHz()` with parentheses, and I leave those alone because `kHz` is still a method. The fix is to read `Auto` as a property inside the same lambda. Because the lambda is kept, the text is still looked up each time the label is needed rather than once when the map is built.

I could add small wrapper methods so the old call syntax keeps working. I'd rather not, because that would hide the real shape of the resource members and the mismatch would keep coming back. The same shift runs the other way elsewhere. `Auto`, `Freq`, `AverageType`, `RelLimit`, `MeasTime`, `WindowLengthSingleLine` and `DwellTime` lose their parentheses, while `GateLength`, `Limit`, `TestTrace` and `User` gain them. Every caller needs the same treatment, and the rest of the project probably still needs a look for stragglers. What should be pinned down is that everything compiles and that the Auto entry of the FFT-width map still returns the localized "Auto" string.